The Category.Types enum uses inconsistent, abbreviated names for some disciplines, such as Synchro and PairSkating, that don't match how the rest of the domain refers to them. The members should be renamed to clear, consistent discipline names, and every use across the calculation and mapping code should follow, so the code reads uniformly and still compiles.

In the calculation code, the two switch statements over the category type (one for total rank, one for total sort order) group Category.Types.Synchro with NotSelected, OneFootSkating and default. Those cases just break, so no legacy rank value is taken for them. Elsewhere, the deduction mapper branches on Category.Types.PairSkating. The enum is being renamed so that Synchro becomes SynchronizedSkating and PairSkating becomes Pairs. Every reference to the old members stops compiling, so each use has to be updated to the new name.

This is a pure rename. Behaviour must not change: synchronized skating still falls through to break in both switches, and the pairs deduction mapping still applies to the same category. Adding aliases or keeping the old members would leave the inconsistency in place, so I'm renaming outright. The whole project still needs a search for any other references. That includes string-based uses like serialization or persisted names, which would probably break if they rely on the member names. A test should check that the pairs deduction mapping and the rank and sort-order results per category are unchanged.